Right-clicking a node in the trace tree opens the context menu for whichever node was selected before, not the node under the pointer. Users have to left-click first or they get the wrong menu, whose commands then act on the wrong node. A right-click should act on the node it hits.

Today `TvTrac_MouseDown` clears `tvTrac.ContextMenuStrip` and drops the temporary zoom entity. On a right press it shows `tss_trac` and picks the menu by comparing `tr_current` with nodes such as `tr_longitudinal`. A TreeView does not move the selection on a right press, so `tr_current` still holds the earlier selection, and the existing comment says exactly that. I want the right press to select the node under the pointer first, using `GetNodeAt(e.X, e.Y)` and assigning `SelectedNode` when that is not null. Setting `SelectedNode` probably fires the selection handler that updates `tr_current`. I still need to confirm it does so synchronously, before the menu comparisons run.

I could instead choose the menu straight from the clicked node. But the whole branch is keyed on `tr_current`, and the menu commands probably read it too. Moving the real selection keeps the menu, the commands and the highlighted node in agreement. A press on empty space returns null and leaves the selection as it was. I also need to rewrite the stale comment. A test should right-click a node other than the selected one, then check that the selection moves and the matching menu appears. A second check should confirm that a right-click on blank space changes nothing.